After using the ATM, a player who is eligible for banking services is supposed to move on to the bank counter, where they can take out a loan or repay one. Right now this file holds a second copy of the ATM cash/deposit slider screen instead of that counter. What's needed is a bank screen that greets the player and offers loan and repay options, each enabled only when it applies. It also needs an exit back to the board. Without it, the loan and repayment parts of the game can't be reached from the board.

Right now this file defines `ATMView`. It has the cash/deposit slider, the `done()` handler that writes `money` and `bank` back to the current character, and an `OnDisable` that calls `BankView.create()` when `enterBank` is true. The ATM code is going into a file of its own, so this file is left holding a duplicate of the ATM rather than the bank counter the ATM hands off to. I'm turning it into `BankView`. It will keep the same singleton pattern: a static instance, `delegates()`, and a `create()` that adds the component to `ViewPlay.delegates.gameObject` and then calls `expireView()`.

The main thing the counter decides is which services to offer. Repaying makes sense only when the character's `credit` is above zero. Loans need two conditions: the character must not be bank-blocked (`isBankBlock()`), and their debt must stay under a ceiling. I'm setting that ceiling at `defaultMoney * 1.8`, cast to int. The check is a strict less-than, so a player whose credit is exactly at the limit can't borrow more. A blocked player who still owes money can only repay. `expireView()` works out `canLoan` and `canRepay` every time the view opens, so the answers follow the current character and not whoever last used it. I'm also adding a public `init(loan, repay)` so a caller can force those flags directly. Both paths reset the dialogue to `WELCOME_BANK`. The enum loses `BANK_WITHDRAW_DISABLE`, because that was an ATM-only message.

For the layout I could have reused the ATM's slider frames, but the counter is really a choice between actions, not an amount to pick. So the screen is simple. It draws the `bank_w2` panel with a dialog label that starts with "May I help you?". There's an exit button in the upper right, and two buttons, `bank_w2_btn1` and `bank_w2_btn2`, enabled according to `canLoan` and `canRepay`. The actual amount entry belongs to `LoanView`, which gets `true` for a loan and `false` for a repayment. That keeps this view free of any money arithmetic.

The exit flow needs care. The ATM hides the ad banner before it opens the bank. So leaving the bank back to the board has to bring the small ad back (`admobWithSmall("tr")`), clear `happendEvent` to `_EVENT_NON_`, and resume `ViewPlay.imgBG.goOnMove()`. I'll use `enterBank` again, but here it means "going deeper into the bank". The exit button sets it false and the loan/repay buttons set it true. `OnDisable` then does nothing when we go on to `LoanView`, because resuming board movement there would be wrong. `LoanView` will probably need to handle resuming the board itself when it closes, and I should check that. Transitions are `ZOOM_IN` on entry, `ZOOM_OUT` into the loan screen, and `FADE_OUT` on exit. The field declaration sets `enterBank` false by default, and `Awake` allows loan but not repay.

Beyond this file, I need to check that `LoanView.create(bool)` exists with that meaning. I also need to confirm that the standalone `ATMView` still compiles next to this class, since both use the `bank` image folder.

A test should pin down the eligibility rules. With no debt and no block, only loan is enabled. With debt below the ceiling, both are enabled. With debt at the ceiling, only repay is enabled. With a block plus debt, only repay is enabled. It should check that exiting restores ads and board movement, and that choosing loan or repay opens the loan screen in the right mode without resuming the board.